The FormMain test suite fails intermittently when it runs headless under Mono with Xvfb. Now and then the X server drops the display connection right as the first form is created, and now and then the publish tests crash with native memory corruption while the progress bar and label update. Nothing is wrong with the application itself. The tests are flaky in this environment, and that makes CI results untrustworthy. I want the tests to run reliably under Mono and Xvfb while still driving the form the way a user does: clicking site buttons and double-clicking the folder boxes.

Right now the Publish helper finds the site's button in flpSitios and calls PerformClick on it. It then pumps Application.DoEvents until form.Tag goes false, or until 30 seconds pass. The folder-picker test builds a local lambda that reflects into Control.OnDoubleClick to simulate a double-click on tbDestino and tbBack. Two separate failures show up under Mono.

The first happens at startup. libgdiplus opens the X display and closes it again while it initializes, and WinForms opens its own connection right after. Xvfb sometimes drops a connection that arrives just as another one closes. I plan to add a shared constructor to the test class. It creates and disposes a Graphics on a 1x1 Bitmap, which makes libgdiplus finish its display dance, and then sleeps briefly so the two connections don't overlap. A shared constructor runs once, before any instance constructor sets up the WindowsFormsSynchronizationContext, so it fits that timing. Retrying whole tests would also work, but it would only hide the race.

The second failure is during publish. The worker thread sets the progress bar and label while the UI thread paints them inside DoEvents, and under Mono that concurrent painting sometimes corrupts native memory. The production threading needs a look on its own, but for these tests I want no painting to happen. So I hide the form before the click. PerformClick probably won't fire on a control that isn't visible, because it checks CanSelect and similar conditions. I therefore invoke OnClick through reflection, in the same way the double-click lambda already calls OnDoubleClick.

That leaves two copies of the same reflection call, so I'll pull it into one shared helper, Raise, which takes a control and a handler name. The double-click calls in the picker test will use it too, and the local lambda goes away. Hiding the form should not change what the tests check: they assert on outcomes such as files, tbDestino and tbBack text, and the shown messages, not on visibility. Tests that call Publish more than once on the same form are fine, because Hide is idempotent. The existing publish and folder-picker assertions stay the same. The pass criterion is that these tests no longer fail intermittently under Xvfb, and the cancel path still leaves tbDestino unchanged.